Jumping straight to level 16 from the titanium menu stores its flag under a misspelled preference key, "BreackLeves". The key should be spelled "BreackLevels" so that anything reading the flag, and anyone searching saved preferences, finds it under a sensible name.

In the titanium branch of the menu handler, the code shows the loading object and hides the titanium menu. It then sets "OpenedLevel" to 16 and writes 1 to "BreackLeves" before invoking LoadLevel. The problem is only the spelling of that key string, so I correct it to "BreackLevels". The comment in Start names the key too, so it must follow the new spelling, or it would describe a key nothing writes. I am not touching the local variable BreackLeves in Start. I am also leaving alone the separate fact that Start reads "BL", which is a different key and still needs its own look.

Any other script that reads or writes "BreackLeves" would silently get 0 after the rename. I still have to search the project for the old string. A test should trigger the titanium jump and check that PlayerPrefs holds 1 under "BreackLevels" and 16 under "OpenedLevel".